Our JSON formatters force every property value to object before handing it to WritePropertyUtil. For value-typed fields such as booleans, Guid? keys, creation and obsoletion times and enum operations, that means a box on every property of every object written. Serialization is a hot path for large bundles, and the boxing adds allocation and garbage collection pressure for no benefit. Property values should reach the writer with their real static type, and the JSON output must stay byte-for-byte the same as today.

Right now each property block in this formatter checks context.ShouldSerialize, applies a null or HasValue guard where relevant, and then calls context.JsonContext.WritePropertyUtil with the value explicitly cast to object. That covers strings like Handler, Name, Oid and CreationTimeXml, and booleans IsPublic and CanOverride. It also covers nullable keys such as ClassConceptKey, CreatedByKey, ObsoletedByKey and Key, the CreationTime and ObsoletionTime values, BatchOperation, and the related model objects ClassConcept, CreatedBy and ObsoletedBy. The cast pins overload resolution to the object parameter, so every value-typed argument gets boxed, and any typed path the writer offers is never used.

The cause is simply the cast. Without it, the compiler picks the best-matching WritePropertyUtil for each argument's static type. The plan is to drop the cast at every call site and let that typed resolution happen. I still need to confirm that WritePropertyUtil offers a suitable typed or generic form. If its only parameter is object, removing the cast just turns an explicit conversion into an implicit one and nothing improves. So the overloads need a look before I rely on this.

Another option would be a helper per value type inside each formatter, or special-casing booleans and Guids locally. That duplicates writer logic across many formatters. The same cast pattern appears in the policy-instance formatter, for policy, grant, modifiedOn, source, id and operation. Keeping the call shape identical and just removing the cast keeps every formatter uniform and leaves the guards, the lazy-load branches and the assignments such as model.ClassConcept = loaded untouched.

Edge cases need care. Nullable keys are only written inside a HasValue guard, but CreationTime is written unconditionally. If the typed path sees a Nullable<T> rather than a boxed underlying value, it must write the same JSON. A boxed Guid? with a value boxes to a plain Guid today, and I must not start emitting a different shape. Enums like BatchOperation and GrantType must keep their current representation, name or number, whatever the object path produces. In the else branches, ClassConcept, CreatedBy and ObsoletedBy are passed without a null check, so a null reference has to behave exactly as it does through the object path. String arguments may now bind to a string-specific overload if one exists, and that must escape and quote identically. I also want to make sure no call becomes ambiguous between two overloads.

Beyond this file, every formatter with the same pattern should get the same treatment so behaviour stays consistent. The policy-instance formatter is one of them. If these formatters come from a shared template or generator, that source should be updated too, or the casts will come back. I'll search the project for the cast idiom passed to WritePropertyUtil to find the rest.

For tests, the key property is output equivalence. I'd serialize representative models before and after and compare the strings exactly. The models should cover true and false booleans, absent and present nullable keys, and each enum value. They should also include populated and null related objects, both in the lazy-load branch and the direct branch, plus timestamps with offsets. A lightweight allocation check over repeated serialization would show the boxing actually went away, though a stable equality check matters most.